The column-layout code in the logger engine calls ToString() on values that are already strings, and it keeps a scratch variable that only exists to hold that copy. It is noisy and misleading to read. The output should stay exactly as it is today.

In the width calculation, the ForEach lambda takes a string row and then measures row.ToString().Length. In the table builder, each cell, allSections[y].subList[x], goes through ToString() into a declared-early local xsb, and only then is padded with PadRight(allSections[y].width). The lambda's parameter type tells me the row list holds strings, and the padding path probably does too, though PadRight is applied to the ToString() result, not straight to the element. Calling ToString() on a string returns the same value, so the extra call only suggests a conversion that never happens. I will measure row.Length directly and pad the element inline, which removes xsb.

The behavior should not change. One difference to confirm is a null entry: today it throws at ToString(), and afterwards it throws at Length or PadRight, so either way it fails. Before relying on the inline PadRight, I still need to check that subList's element type really is string. A test should build a few sections of uneven length, compare the padded output and the computed widths with today's results, and confirm there is no trailing gap after the last column.